Records behave wrongly in three places. A text field whose length depends on another field loses its character encoding. Loading record contents from a byte array at a nonzero offset, or from an array longer than the record, overruns the record buffer. Setting a non-null value on a field that was null earlier leaves it marked null. All three should behave correctly so record data converts, loads and reports nulls reliably.

When a dependent-length text field is resolved, the code builds a new AS400Text using the depended-on length but passes CCSID 0. This throws away the encoding of the original field description, so later conversions of that field probably use the wrong code page. The original data type dt is already known to be an AS400Text, because the cast check just before throws otherwise. So I can pass ((AS400Text)dt).getCcsid() and keep the field's real encoding. The new type still goes into the shared field description, as the existing comment says. I am not changing that here.

In the contents setter, the arraycopy from contents at offset into as400Data_ uses contents.GetSize() as the length. Any offset above 0, or any contents longer than the record, copies past the source's end or the destination's end. I will use as400Data_.GetSize() as the length, which is the record length. The caller still has to supply at least offset plus the record length in bytes. In the field setter, a null value sets nullFieldMap_[index] to true, but a non-null value never resets it. I add the else branch that clears the flag. Tests should check three things: a dependent-length text field keeps its CCSID, contents load correctly at a nonzero offset and from an oversized array, and a field set to null and then to a value is no longer reported as null.